String column lengths in the database models are hard-coded as literal numbers (256, 1024) scattered across properties. Lengths should come from one shared, named definition so they stay consistent across models and can be changed in one place without hunting for magic numbers.

This model puts literal MaxLength values on its string properties. AccountName, CategorySource and CategoryDestination use 256, and Description uses 1024. Other models probably repeat the same numbers by hand, so a length can drift between tables, and nothing records why each value was chosen. I want a shared static class of const ints, WCStringLength, with a general-purpose Normal size and a purpose-named size for system log descriptions. Attribute arguments must be compile-time constants, so const fields work where a config lookup or static readonly value would not.

The constant values have to match the current literals, 256 and 1024. Otherwise the schema changes and would need a migration. The index on AccountName depends on its column size, so keeping 256 matters there too. Other model files likely need the same replacement, and I still need to check them. A check that the generated model or migration snapshot is unchanged would confirm the refactor keeps the schema as it is.